The code that reads the owner tuple uses positional names such as Item1 and Item2, so a reader can't tell which element is the user and which is the company. The helper that returns a user's decrypted full name is called UserName, which suggests a login name. Both should read plainly so callers don't mix them up. Behaviour must not change.

The owner lookup returns a nullable tuple, and callers reach into it as owner.Value.Item2 for the company id in the OwnerTransfers query and owner.Value.Item1 for the user id in the reset log line. Anyone reading those sites has to go find the tuple's definition to learn which slot is which. I'll name the elements userId and companyId and use those names at the call sites. The order is probably already user first and company second, so this is only a readability fix with no change in meaning. I still need to check where the tuple is declared or returned so the names are set there.

The helper reads FullNameEncrypted from Users, so UserName undersells what it returns. I'll rename it to UserFullName. A rename is clearer than adding a comment. It is internal static, so every caller must move with it, including the owner-claim endpoints in the sandbox code that build the name payload. A build is the main check. Tests should confirm the reset log and transfer history still use the right ids.